When pairing a type 100 time row with its ending type 101 row, the calculation can pick a 101 row from an earlier day just because its clock time is later. The end should be the first 101 row that truly comes after the start, so calculated durations are correct.

Right now, for each timeCargo with TimeTypeNr 100, calculationTimesList.Find takes the first type 101 row where either CalculationTimeFromTime is greater or CalculationTimeDayNumber is greater. The existing comment already admits the flaw. Because the two tests are ORed, a 101 row on an earlier day with a later clock time satisfies the time test and is returned. Find returns the first match in list order, so a start late in the week can end up paired with an earlier end. What I want is a lexicographic comparison: a higher day number alone qualifies, and on the same day only a later from-time does. So I compare day first, then compare time only when the days are equal. I considered combining day and time into one value. Nesting the conditions is clearer and changes nothing else in the lambda.

One edge case: a 101 row on the same day at exactly the same time does not match, because the time test is strict. That was also true before for the same day. When nothing later exists, the code still falls back as before: it records an issue and uses any 101 row. That fallback may now trigger in cases that used to silently pick an earlier-day row. The comment needs updating. A test should put a 101 row on an earlier day with a later time ahead of the correct 101 row in the list, and check that the correct one is chosen. It should also cover a same-day later time and the no-match fallback.